Every module refresh test copies the same four closing lines by hand: the "initialized" message, NEXT_MODULE_REFRESH_OS going to 1 and then 0, and REFRESH_IN_PROGRESS_FB going to 0. Only the module prefix and the message differ. I want the tests to state this shared tail once, so a future change to how a refresh ends means editing one place.

Today MonitoringTests builds its expected refresh list from the initializing lines, the MMouw/MMouh/MMmax queries for eight outputs and the MLces queries, and then appends a literal four-string array. InTests, ScreenTests, GpioTests, SnapshotTests, FrameLogoTests, ScreenPresetTests and PresetFilteringTests end with the same array. The cause is plain duplication. The shared Refreshed base class already has a static Batch helper, so a static helper beside it that takes the module prefix and the message text fits the pattern the code already uses. A per-module property on each fixture would hide the message text, and that text varies in ways that matter, such as "screen1", "Screen1 presets" and "frame/logo".

The helper has to return the lines in the same order. That is the message first, then NEXT_MODULE_REFRESH_OS = 1, then 0, then REFRESH_IN_PROGRESS_FB = 0, because Assert.Equal compares lists in order. For monitoring I swap the literal array for a call with "MONITORING" and "Module monitoring initialized". The other test classes change the same way. PresetFilteringTests passes its list straight into the assert, so it probably needs a Concat instead of AddRange. The existing assertions cover the change: every test should still pass unchanged.